When the achievement popup is closed, its select sound is cut off because the popup is destroyed straight away. Dragging the trophy list also misbehaves: after a finger pauses, release still glides using the last movement. Both should feel right.

Quit in the achievement popup sets m_sndSelect on the popup's own audio source, plays it, sends Resume and then destroys the game object. The sound goes with it. I'll use AudioSource.PlayClipAtPoint at the popup's position instead. That gives the clip a source of its own, which outlives the popup. Keeping a separate source alive just for one click sound would be heavier. The user-info and rate popups have the same Quit and get the same fix.

For the scroll, m_vTouch is only written on TouchPhase.Moved. If the finger then rests, the stale delta stays stored, and the decay after release still glides as if the finger were moving. Also writing it on Stationary stores the frame's delta, zero while at rest, so there is nothing to glide. The comment needs to say so. A test should drag the trophy list slowly each way and check which page stays visible: to the right it stays on the first page, to the left it moves on to the second.